Picking up a glade object that has a collider other than a CapsuleCollider breaks the mouse follower. The pickup code assumes a capsule, so the copy step hits a null and the object's other collider is stripped. Only capsule colliders should be moved to the follower on pickup and handed back on drop. Objects with other colliders should keep them. Dropping should also remove the follower's rigidbody right away rather than leaving it for the rest of the frame.

On pickup, the code tests `glade_object.collider != null`, which is true for any collider type. It then casts the result of `GetComponent(typeof(CapsuleCollider))` to a capsule. For a box or sphere collider that cast gives null, so reading `c.material`, `c.height` and the rest fails. Even apart from the crash, `Destroy(glade_object.collider)` would remove whichever collider happens to be primary, not the capsule that was copied. I will gate the branch on the object actually having a CapsuleCollider and destroy exactly that component `c`. A non-capsule object then falls into the existing else branch and keeps its own collider. The drop path only ever rebuilds a CapsuleCollider, so this matches it, and I will reword the comment there to say a capsule is the only thing both taken and returned.

On drop, `Destroy(rigidbody)` is deferred to the end of the frame, so the follower probably keeps acting as a physics body for that frame and later checks may still see it. Switching to `DestroyImmediate` removes it at once. Tests should cover picking up and dropping a box-collider object without errors, with its collider left in place. They should also check that after a drop the follower has no rigidbody and the object gets its capsule back.